The grounding check in the player Controller keeps its result in a one-letter local, `g`. That name hides what the value means: whether the body counts as grounded this frame, even when the physical contact is false but a lock forces it true. The local should get a name that says this, so the landing, dust and lock logic reads plainly, and behaviour must not change.

The method sets IsRealGround from an OverlapCircle at Bottom.position with radius 0.1 against MaskGround and stores the same value in `g`. It then uses `g` to decide three things: whether to end the jump with "Jump end" when IsJump and IsDustDrop are both set, whether to mark IsDustDrop when airborne, and whether to call UnLockRgb. When IsLockRgb is set and there is no contact, `g` is forced to true, and that is what the method returns. So `g` is the effective grounded value, not the raw contact. The existing comment already draws that line between the real contact and the returned value. I rename the local to `grounded` so the name matches the comment. The camera bounds rename happens alongside it for the same clarity reason.

This is a pure rename. Every read and the one assignment to true have to switch together, and the conditions and their order stay exactly as they are. I also must not confuse the new local with the IsGround member, which is read later in the same method for the walk-off-ledge fall. No new test is needed beyond checking that landing, the dust flag and the locked-in-air return behave as before.